Reward cards and countable items are read with 32-bit count fields. The server's binary protocol sends these counts as 16-bit values, so the reader goes out of alignment and every field after them is parsed wrongly. Packaged cubits and item counts need to be read at the width the protocol actually sends.

RewardCard's Read pulls PackagedCubits with ReadUInt32 and then reads the item list through ItemFactory.ReadList<ShipItem>. If the wire format carries that value as two bytes, reading four consumes two bytes that belong to the list. ItemCountable.Read has the same problem with Count, and it sits inside the item list, so one bad width corrupts the rest of the message. I could keep the fields as uint and only change the read calls, but I am narrowing the fields to ushort as well. That way the type states the protocol's range, and a wider value cannot be assigned to them without notice.

Changing the field types affects callers. Any code that assigns, compares or does arithmetic on PackagedCubits or Count with uint or int values probably needs a cast or a look, especially GUI or shop code that adds counts together. Other readers that handle the same packets may need the same width fix. A test should build a buffer with a 16-bit cubits value followed by an item list containing an ItemCountable, and check that Count and every field after it come out correctly.